The teardown path of the disk operations handler frees its smart-pointer holder by passing a hard-coded byte size of 8 to the native delete. That literal is fragile across platforms and layouts. The freed size should always match the holder's actual type, and the accessor should be tidied.

Today, when pHandlerThreadData is non-null, the cleanup calls release() on it and then Module1.delete(pHandlerThreadData, 8), with a comment explaining that 8 is the holder's size. The number only holds if the boost.DiskOperationHandlerThreadPtr holder happens to be 8 bytes. If the pointer layout differs, for example on a 32-bit build or if the smart pointer stores more than one word, the sized delete gets a wrong size. I will pass (ulong)sizeof(boost.DiskOperationHandlerThreadPtr) so the compiler computes the size from the type. Then the comment is no longer needed. The null check and the release() call stay as they are.

While I'm here, handlerThreadData() copies pHandlerThreadDataPtr->get() into a local only to return it, so I will return the get() result directly. Behaviour doesn't change. A test should confirm that disposing the handler still releases the thread data and frees the holder without faulting. I still need to check that sizeof on that struct gives the same size the native allocation used.